The shared core class and one of the platform enum values are being renamed in the core layer. The static class in the Velvotro.Core namespace, used for logging, SVG color checks, async work, authentication state and current platform/category, becomes Icons8Core. The user-icons platform value becomes PlatformType.My. The icon view model still uses the old names, so it no longer compiles. It needs to build against the renamed core while behaving exactly as before: find-similar for the user's own icons, open-icon for every other platform, the same link-copy tracking, and the same recoloring.

Today this view model refers to the core through the bare name Core: Core.Log.Track when copying an icon link, and Core.Svg.IsColor when an icon's coloring is unknown. It also compares Platform against PlatformType.UserIcons to choose between showing find-similar and showing open-icon. With the core class renamed to Icons8Core and the enum value renamed to My, none of these references resolve any more. The same mechanical fix is needed in the other view models, controls and helpers that touch these names.

The least invasive fix is to import the Velvotro.Core namespace and call Icons8Core directly. Other files in the project do the same, and the control that used fully qualified Velvotro.Core.Core calls switches to the short form. A using-alias that maps Core back to the new class would avoid touching call sites, but it would keep the old name alive. The conditions themselves stay identical. IsFindSimilarVisiblity is Visible only when Platform equals My, and IsOpenIconVisiblity is Visible whenever Platform is not My. The two properties stay complementary. In UpdateColor, an icon with unknown coloring still gets checked once with Svg.IsColor, the result is stored in IsMulticolorForce, UnknownColoring is cleared, and IsMulticolor is read afterwards. I also update the doc comment so it names the new class.

One thing still needs a look: whether the settings or persisted data store the enum by name. If they do, renaming UserIcons to My changes how a saved platform string parses, since parsing is case-sensitive. A test should pin down the two visibility values for My and for some other platform, and confirm that the multicolor check runs only once per icon.